Several config lookups copy the matched value into a throwaway local, then return that local on the next line. The same pattern appears in the process-argument setup elsewhere. It adds noise for no gain. The code should read more directly, with behaviour unchanged.

In the config getters, each try block finds the entry with First(x => x.Key == ConfigName) on ConfigVDB or ConfigSQL. It stores .Value in a local named val and returns it on the next line. The local has no other use: nothing logs it, checks it or changes it. I can return the expression directly. The catch blocks stay as they are, because First throwing on a missing key is what sends control there. A null Value still comes back as null, the same as before.

I will make the same edit in the extractor setup in the other file, where spsinfo only feeds pr.Arguments. The quoting of the paths must come out character for character the same. This is a pure refactor, so no new test is needed. Existing tests should still show that a present key returns its value and a missing key goes through the catch path.